The methods that turn Ath item data and model objects into ERPlus items are hard to read and review. Their local variables carry meaningless numbered names such as num1 through num13, weight1 through weight7, erpItem1 through erpItem5, str1 and area1, so it is hard to tell which value is a count, a weight, a length or an area. I want every such local given a name that says what it holds. Output must not change for any item type: same items, quantities, units, weights and materials.

Both conversion paths are large type switches. One handles Ath data: bar, profile, piece, pipe, sheet, fsheet, machining, assembly, panel and item, with its own inner switch on the item subtype. The other handles models: linear foils and sealtapes, seals, insulation, welds, drills, solids and a default. Each case reads a few string fields through InputStringToDouble or Convert.ToInt32 and passes the results to ERPItemFactory. Right now those results sit in locals like num7, num8, weight7 and num9. So in a call such as AddERPlusPiece(..., num9, ...) I have to scroll back to see that num9 is the item area and num8 the count. The cast item itself is called erpItem1 to erpItem5, even though it is Ath input and not an ERP item.

The fix is a rename only. Each cast target gets an ath prefix plus its type: athProfile, athPiece, athPipe, athAssembly, athItem. Each derived value gets a prefix for its case plus its meaning: pieceCount, pipeWeight, sheetCount, fsheetLength, panelHeight, itemArea, sealDensity, weldMeters. The foreach variable athItemBase1 becomes child. In the model path, area1 becomes linearLength, because it holds a scaled length, and num1, area2, num2 and num3 become sealVolume, insulationArea, drillCount and pieceCount. The profile case also casts erpItem1 back to AthERPData.profile before reading sheets, items and pieces. It is already that type, so I drop the cast and use athProfile directly. That is the only change beyond names, and it does not change behaviour.

I am not pulling helpers out of each case or merging the repeated ForEach and AddRange lambdas, even though the repeated lines invite it. Doing that would mix structural change into a pass whose whole point is an easy side-by-side review. Names can be checked one at a time against their uses. A restructure cannot. Refactoring can come later on top of readable names.

The main trap is scope. In C#, all sections of one switch block share a single local declaration space. That is why the current code has length, length1, length2 and so on. Every new name in the Ath switch must be unique across all its cases, including the nested subtype switch, which sits inside that scope. Names that are already fine stay as they are: material, description, length, width, thick, area, key, sheet, fSheet and panel. So I need panelHeight and not length, and itemLength and not length. pieceCount and sealVolume appear in both methods, which is fine because they are separate methods. The lambda in the profile loop captures profile, and it does not change.

I have to make sure each argument keeps its position. The panel case passes its height into the slot that the sheet case fills with length, and passes width first. After renaming it reads panelWidth, then panelHeight, and the order must stay exactly that. In the item subtype, the item case reads nbr again as a double into itemAmount, separate from the integer itemCount. I keep that as it is and do not reuse itemCount. In the weld case, the totals multiply itemLength and itemWeight by itemCount before scaling to metres, and that order stays. Nothing outside these methods refers to the locals, so no other file needs to change.

Existing tests should pass unchanged. If coverage is thin, I would pin one output per case so any slip shows up. A pipe with a blank label should take its description. Three welds of 0.2 m at 0.1 kg should give one piece of 0.6 m and 0.3 kg. A seal weight should be converted to ml through the density. A panel should have width and height in the right slots. An assembly with an item number should become a single piece with no material, and one without an item number should expand into its children.